On Map5, a trap that has expired and then appears again sometimes disappears almost at once instead of staying up for its normal lifetime. A reused trap should behave like a fresh one and last its full time. Otherwise traps feel random and unfair.

Traps live in the Game.witch pool and are reused: one is activated, deactivates when its time runs out, and is later activated again. The symptom is that the second appearance ends early. I suspect state from the first life survives reuse. That could be an expiry timer or elapsed counter that is not reset, or a pending deactivation that still fires. I still need to read the trap's activation path to confirm which. The fix belongs wherever a trap is switched on, so every reuse starts from a clean lifetime. Patching the single place that happens to deactivate it would not cover that.

A test should reproduce the real sequence on Map5 with the stage unlocked through Save("OverMap", 4). It keeps shooting until some trap is active and waits for that same object to expire. Then it keeps shooting until that object returns. Half a second later the object must still be active. Tracking the exact GameObject matters, because another pool entry being active would hide the bug.